The final battle code in FinalScene is hard to read. Nearly every line that touches the Violett controller, the spider controller, the camera-follow target, the main camera or the scene itself wraps the object in an explicit cast to Behaviour or Component before reaching enabled, transform or GetComponent. These casts add visual clutter to the startup, hint and ending coroutines and make the walk-and-cast sequence hard to follow or change. I want these spots to read as plain member access. Behaviour must stay exactly the same: timings, animation order, movement and the explosion.

FinalScene turns the spider and Violett controllers off in OnInitialize and back on in ShowStartupHint after two seconds. The ending coroutine then disables violettCtrl and, if her currentLevel is below 3, plays WALK_IN, snaps her to levels[3] and plays WALK_OUT. After that she loops WALK through WalkPoints at runspeed, turning with a Lerp factor of Time.deltaTime * 3.5f while CamFollow tracks her. At the end she idles, grows, does the strong cast, and the camera animation and medialionExplosion run. Every access along the way goes through casts like ((Behaviour)spiderCtrl).enabled, ((Component)violettCtrl).GetComponent<Animation>() and ((Component)CamFollow).transform.position. The sequence works. It is just buried in this noise.

The casts appear to be upcasts only. The controllers are probably MonoBehaviour subclasses, so enabled, transform and GetComponent are inherited and can be reached directly. Camera.main is a Camera, which is already a Component. `this` is a FinalScene deriving from AdventureScene, which is probably a MonoBehaviour as well. CamFollow is a slightly different case. Going by how it is used, it is probably a Transform. Casting a Transform to Component and then asking for .transform just returns the same Transform, so the clean form is CamFollow.position rather than CamFollow.transform.position. I still need to confirm CamFollow's declared type before writing that.

An explicit cast can matter in one situation. If a derived type declares its own member with the same name, hiding the base one with `new`, the cast selects the base member. I need to check that FinalViolettController and the spider controller type define no enabled, transform or GetComponent of their own. I also need to check that AdventureScene does not hide transform. If any of them does, dropping the cast would silently switch which member is called. That member would have to keep an explicit base access, or its name would have to change. I expect none exist, but this is the main risk in the cleanup.

I could cache the Animation component once at the top of the coroutine rather than calling violettCtrl.GetComponent<Animation>() over and over. I am deliberately not doing that here. A cached reference changes when the lookup happens, which matters only if the component is ever swapped, and it mixes a readability cleanup with a structural change. I am keeping this purely syntactic so the result can be checked by reading it. Caching can come later on its own.

Nothing outside FinalScene should need to change, since member names and types stay the same. The edge cases stay as they are. These include the currentLevel < 3 branch, the WalkPoints advance rule when a step overshoots or lands within 0.01, and the snap to WalkPoints[currentPoint - 1] after the last point. The 0.6 normalized-time wait on GROWTH and the CHARGE_DELAY_TIME wait on STRONG_CAST are also untouched. I need to take care that each rewritten line keeps its exact clip constant, PlayMode.StopAll argument and queue order. The explosion should still receive this.transform.position and its z component.

For testing, the file must compile cleanly, though compiling alone cannot show the casts were not needed for member resolution, since a hiding member would compile too. I would then play the final scene twice, once starting from a level below 3 and once from level 3 or higher. Controllers should stay inactive for the first two seconds. Violett should walk the points with the camera following, and the grow, cast, camera shake and explosion should fire in order before the Outro movie loads. That should match what happens today.